Two readers lose or choke on customer names. For Octopus, a private customer comes back with an empty first name even when the database holds one, so the correction form shows and saves an incomplete name. For OctopusDotNet, a customer whose company name, first name and other optional columns are NULL (a private person known only by surname) is not read as a clean record. Both should come back complete: the Octopus first name filled in, and the OctopusDotNet private person with surname, address fields and "IT", with every NULL read as an empty string.

The existing Octopus test expects customer 7 on invoice 20 to come back as "Rossi" with an empty third field and the Privato flag set. That empty value is the first name, which the reader is probably not mapping, so the test was describing the bug instead of the wanted result. I'll correct the expectation to "Mario" and fix the reader so the first name reaches NomeBattesimo. The Privato assertion and the "Cliente mancante su fattura 99" message stay as they are.

The OctopusDotNet test only covers a company: Bianchi Srl, whose first-name column is set but which returns an empty third field because a company name takes priority. It never exercises the other branch, a person row where the company name, first name, fiscal codes and country are NULL. Rather than write a separate test, I'll extend this one with a second receipt, 31, pointing at customer 9: surname 'Verdi', address 'Via Po 3', cap, city and province filled, everything else NULL. It should return "9", "Verdi", empty strings for every NULL column and "IT" as the country, and must not throw on the DBNull values. I'll rename the test to cover both rows. The MainForm save step keeps working on the company record, so what it writes back does not change. A NULL FKeyCliente on the receipt should be handled the same way as a missing receipt, and the comment in GetDestinatarioErrato needs updating to say so.

The neighbouring fixes need checking against their tests too. If a constructor fails after opening its connection, it now calls Dispose and rethrows, because the caller never gets an instance to dispose. OctopusDotNet writes the start date as yyyyMMdd, which SQL Server reads the same in every login language. CLNomina no longer gets a trailing space when the first name is empty. Existing tests of those save paths probably still expect the old trailing space and need a look.